The global reports that gather cash, F&O and demat figures between pay-in and pay-out dates break when the application runs under a regional setting other than English. The dates written into the generated SQL follow the machine's current culture, so month names, separators or even the year can come out in a form the database does not read as intended. The report then errors out or returns the wrong rows. The dates in these queries should come out the same on every machine, whatever the user's regional settings, so the report behaves the same everywhere.

Right now each block in this report builds its SQL by string concatenation. The pay-in and pay-out dates (tdCashpayindate, tdCashpayoutdate, tdFoPayindate, tdFopayoutdate) are turned into text with DateTime.ToString, using a format read from ResourceStringTable.ReadString(6135). The text is placed between fragments such as ReadString(314563) or ReadString(1337145). Most likely those fragments wrap the value in a database date conversion, but the resource text still needs a look. No format provider is passed, so .NET uses the thread's current culture to render the custom format.

That is the cause. Custom format strings are not culture-neutral. "MMM" yields the culture's abbreviated month name. A "/" in a pattern becomes the culture's date separator. The year and digits follow the culture's calendar. On an English machine the output happens to match what the SQL expects. Elsewhere the month abbreviation can be in another language, or the year can come from a non-Gregorian calendar. The database then rejects the literal or, worse, reads a different date. Other report code suggests the same risk. It builds dates with literal "dd-MMM-yyyy" and "dd/MMM/yyyy" and pairs them with Oracle-style 'DD-MON-YYYY' masks, which expect English month abbreviations.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the second argument at every one of these ToString calls and keep the existing resource-driven format. I considered two alternatives. Setting CurrentCulture to invariant for the whole thread would also change how the UI shows numbers and dates to the user, which is wrong. Moving to bound date parameters is the cleaner long-term fix, but it means reworking every query that is assembled from resource fragments, and that is far more than a localisation bug calls for. The invariant culture always uses English month names and the Gregorian calendar, and keeps "/" literal, so the output matches what the queries already expect on an English system. Nothing changes for current English-locale users.

There are several sites in this file alone. The cash pay-in/pay-out range appears in more than one block, the F&O range appears twice, and there are single-date comparisons on tdCashpayindate. All of them need the provider, or the report stays half-broken, and one missed site is enough to corrupt a whole union of results. The same pattern lives in other modules: the shortage, turnover, beneficiary holding, span concentration and billing queries. So I'll search the solution for every DateTime.ToString that takes ReadString(6135) or a literal month-name format and feeds SQL, and fix those the same way. Other culture-dependent conversions that go into SQL text, such as numbers, probably deserve the same audit, but that is separate from this fix.

For edge cases: the firm number, financial year and filter fragments stay as they are. Only the date rendering changes. Boundary dates such as year ends and leap days render the same under the invariant culture as under an English one. The result does not depend on the time component, as long as the format string leaves it out.

A test should build these query strings while CurrentCulture is set to a culture with different month abbreviations, and ideally also one with a non-Gregorian default calendar. It should check that the date parts equal the invariant rendering of the same DateTime, for example an English three-letter month and a four-digit Gregorian year. A second check under an English culture confirms the output does not change for existing users.